When the proxy's upstream call fails without any HTTP response, such as on a connection error, the client receives the default status, which usually looks like success, and nothing is logged. Such failures should reach the client as a Bad Gateway status and be logged. Upstream responses should also be released once their copy is done.

Today the handler fills the proxy request and calls GetResponse, which returns null when the call fails with no HTTP response. In that case the handler writes nothing, so the client gets whatever the default status is, probably 200 with an empty body, and the real failure is hidden. Inside GetResponse, a WebException that carries an HttpWebResponse is turned into the returned response and is deliberately not logged, since a 403 is expected for valid authorized calls. A WebException with no response is dropped silently as well. I'll send back Bad Gateway when the response is null, and log only the no-response branch through ErrorViewerWriter at error level. Responses that carry a status stay unlogged, as the comment intends, and I'll reword the comment to match.

While I'm in this code, I'll wrap the response in a using block so the upstream connection is released after the status, headers and body are copied. Disposing a null response inside using is fine, so the null branch can sit inside it. A test should check that a connection failure gives the client 502 with no body and writes one log entry. It should also check that an upstream 403 still passes its status through without being logged.